The CSV grid export window has small bits of dead or redundant code. It looks up a just-added combo box item's index and throws the result away. It also calls ToString() on a Text property that is already a string. Tidy these so the code reads plainly and matches the cleanup in the sibling export and input forms.

When the window fills comboBox_export_csv_grid_select_series, the loop adds each matching table name and then calls Items.IndexOf with the same name. The return value is never stored or used, so the call has no effect beyond an extra search. The SelectedIndexChanged handler sets selectedseries from Text.ToString(). Text is already a string, so the conversion adds nothing. I am dropping the IndexOf call and assigning Text directly. The filter conditions, the Add call and the handler's meaning stay exactly as they are.

The raster export and vector CSV export forms have the same pattern and get the same edit, and the series-selection form gets the Text edit, so the forms stay consistent. A quick check should show that the combo box lists the same series as before. It should also show that picking one still sets selectedseries to the shown text, including when the text is empty. Behaviour should not change.